Account validation sometimes never reports back: when the request fails or returns nothing, whoever waits on the result stays stuck. Every outcome, success or failure, should reach the caller. A kick should also take effect only when the room's master sends it.

The validation coroutine yields on `hs_get`. It only calls `onAccountValidated` when the response has text. On a request error, or on an empty response, it just yields null and ends. The caller probably shows a waiting state that never clears. I'll invoke `onAccountValidated(false)` in both of those branches, keeping the null check the success path already uses. After the branches I'll dispose `hs_get` so the request object is released on every path.

`RpcKickPlayer` currently takes no arguments and acts on any incoming call, so any peer can make a client save and leave. Taking `PhotonMessageInfo` gives me the sender, and I can return early unless `info.sender.isMasterClient`. The callers of this RPC probably need a look to confirm only the master sends it.

Alongside this, the room player list in `UI_MultiplayerOptions` has a related bug: rows go back to the pool but stay in `roomPlayers`. So `Reset` should clear the list, and `PlayerLeft` should remove the matching entry. Tests should check that an error or an empty response yields false, and that a kick from a non-master is ignored.